After a refresh in the version manager, the unnamed historical version time comes out wrong whenever the day has changed since the last value. The refresh sets it to the connection's current date and time, but the old value's time of day gets added on top, giving a time that never existed. The refresh time should stay exactly as the database reports it. Picking a bare date from the calendar on another day should still keep the previously chosen time of day.

On refresh, LastRefresh is taken from ConnectionCurrentDateTime and assigned to UnnamedHistoricalVersion. The property-changed callback OnUnnamedChanged fires whenever the new value's date differs from the old one. It then adds the old value's TimeOfDay to the new value. That logic assumes the new value is a midnight date from a date picker. The refresh value already carries its own time of day, so on a day change it gets shifted forward by the old time. The existing comment at the refresh site even admits this happens.

The narrowest fix is in the callback. It should carry the time over only when the new value's TimeOfDay is TimeSpan.Zero, which marks a bare date. I could instead suppress the callback around the refresh assignment with a flag, but the callback's own assumption about midnight values suggests checking that directly, and it also covers any other caller that sets a full timestamp. One edge case: a refresh that lands exactly at midnight on a new day would still have the old time added. It is rare, but tests should note it. The callback's re-assignment re-enters it with the same date, so it doesn't loop. Both comments need updating. Tests should cover three cases: a midnight date on a new day gains the old time, a timestamp with a time of day on a new day is kept unchanged, and a same-day change is left alone.